The macro lookup that the Philips TV driver passes to the display's route matching is named iWatchedMacro, and it takes a parameter called uri. Its job is to find a configured macro by app name. The names are misleading. They should describe what the lookup does, and its console trace should match, so the routing code reads clearly.

When the TV reports a packageName, the code calls display.routeNow with iWatchedMacro as the lookup. routeNow calls that lookup with each configured app's value and compares the ACTIVITY_NAME of the result against the current name. iWatchedMacro receives that value as "uri", logs it, reduces it with PhilipsDisplay.letters, and searches the macros under defineLock. Nothing about it is a "watched" event or a URI. It is a find-by-name. The routeNow side has the same problem: its delegate parameter is called "gain", and I am renaming that to findMacro along with its comments.

I am renaming the method to iFindMacro and the parameter to name. The console message also changes so traces show the new name. This is only a rename. The letters() key, the lock, and the body of the lookup stay the same. I need to check for other callers or reflection-based uses of iWatchedMacro, and for any log parsing that matches the old message text. A test should confirm that routing by packageName still selects the same macro.